Building a request without passing a fields collection fails. The fields parameter defaults to null, but the code calls Select on it unchecked, so callers must always supply fields. Omitting fields should work and leave the fields segment empty in the joined request.

The method builds several request segments with string.Format from StringTable entries, then joins them. The fields segment is built by FormatJoined over fields.Select(SelectorCache.Instance.FieldIdLabel). The parameter defaults to null, so any caller relying on that default hits a null dereference. The existing comment even notes that a caller must pass a collection. That contradicts the default the signature offers.

I'll guard fields: when it is null, the segment becomes string.Empty. Otherwise it is formatted as before. This matches how TAS_KLINETYPE_EX already works, starting as an empty string and filled in only when there is something to add. I'm not changing how an empty but non-null collection is handled. It still goes through FormatJoined, whatever that produces for no items, which probably deserves a look.

Tests should cover two cases. Omitting fields should produce a request with an empty fields segment and no exception. Passing fields should produce the same output as today.